The EEPROM history reader and the CSV export are hard to read. A local holding a scatter plot is called `reader`, right beside a real `StreamReader`. The export builds each row in a string called `villa`, a name that says nothing. Several expressions carry casts to `byte` or `double` that change nothing, and a temporary copy of a variable adds noise to the sample-count arithmetic. I want the code cleaned up so a maintainer can follow it quickly. The plotted points, the exported rows and the wrap-around handling must stay exactly as they are.

Right now the EEPROM test path reads c:\test.txt one line at a time and stores `(byte)byte.Parse(...)` into `eeprom`. The power attenuation defaults to `(double)6.2` and is set to the same value in the "6"/"H"/"h" case. For each session the code creates a `ScatterPlot` called `reader`, sets its fill, colours, history capacity and axes, and appends points to it. The sample count is worked out by copying `ii` into `max` and taking `(double)(max - end)`. If that is negative, `eeprom.Length` is added to wrap it, and then it becomes `(double)diff / 2`. In `cmdExport_Click`, each row that is not marked `DoNotAdd` is built in `villa` from `RealTime`, the separator and `Value`.

None of this is wrong. It is just noisy. `byte.Parse` already returns a byte, and 6.2 is already a double literal. In `(double)diff / 2` the cast applies only to `diff`, which is already a double, so it does nothing. `max` is a snapshot of `ii` that is read once, straight away, and `ii` does not change in between, so the copy tells the reader nothing. The worst problem is the name `reader` for a plot object, because the same method already has a genuine `StreamReader f`. Anyone skimming the code is pushed towards the wrong idea. The meaning of `villa` is unclear, and it is only the text line being written.

So I will make the change purely cosmetic. I will drop the redundant casts and inline `max` as `ii`. I will rename the plot to `sessionPlot`, since there is one per session, and rename `villa` to `line`. One cast I will keep is the one around `ii - end`. That subtraction is an int, but declaring `diff` as a double already converts it, so the cast is redundant and harmless. That keeps the wrap check working and lets the later division by 2 run in floating point instead of integer division. The comment's example says end 106 and ii 126 give 20 bytes, so diff is 10 and there are eleven samples. That must still hold. I am not changing the way rows are built or restructuring the point loop. Doing that would make it harder to show that the behaviour is identical.

There are a few cases to watch. When `ii` is below `end`, the subtraction is negative and the `diff < 0` branch adds `eeprom.Length`, and that must still work. The `diff == 0` tail point with `p.Time++` and the leading `DoNotAdd` point at `localtime.AddSeconds(-1)` all go through the renamed plot, so every `PlotXYAppend` call has to be renamed, not just the declaration. A session whose first word is 0xFFFF still adds an empty plot, as the comment says, and I am leaving that as it is. The export still uses `Value.ToString("")` and the default `RealTime.ToString()`, so decimal separators still follow the machine settings.

Other forms in the project probably contain the same kind of redundant `(double)` casts and opaque locals, such as numbered temporaries and a hard-coded blink code where a named constant may exist. They are worth cleaning in the same way, but each one needs checking on its own merits before I touch it. Inside this file I need to make sure no other code refers to `reader`, `villa` or `max` after the rename.

A test should feed a fixed EEPROM dump through the reader, including one session that wraps past the buffer end, and then assert the exact list of `values`: times, values and `DoNotAdd` flags. It should also assert the number of plots added. For export, it should compare the written file line by line with the same input before and after the change. That shows both the `diff` arithmetic and the output format are unchanged.